The RS serial device view mishandles slow or split answers. When a reply arrives in pieces, the view accepts only the first fragment. A reply that comes after the host has given up waiting gets attributed to the next request. Separately, an object whose name has a non-hex suffix such as "INP door" throws during discovery. Each answer should go to its own request, and such names should not break reading the object list.

Right now the DataReceived handler reads whatever is in BytesToRead into a brand new _received array and then sets _waiter straight away. So a frame that arrives in two chunks loses its first part, and the waiting request gets woken on a fragment. Nothing clears the input buffer before a write either. A late answer to an earlier request, sent after the 1200 ms WaitOne has timed out, stays buffered and is later read as the reply to the next request. My fix is to append each chunk to _received by resizing a local copy and then assigning it back. I set _waiter only once Epso3Frame.TryParse succeeds on the accumulated bytes, and I call DiscardInBuffer before each Write.

In the discovery loop I swap int.Parse for int.TryParse with AllowHexSpecifier. A name like "INP door" then yields position 0 instead of throwing. The RACS network view needs the same change. A test should split a name answer into two writes with a pause between them. It should also send one SV answer after the timeout and check that the following request still gets its own value.